Several state bugs leak between screens and sessions. Reopening the shop hides prices on items that are not sold out. Side stages cleared out of order fail to unlock the next one. Removing a record sends progress back to stage 1. Prices should be correct on every open, unlocks should not depend on clear order, and progress should be kept. Tests should catch all three.

The shop cell only hides Price_Label for sold-out items. Its else branch never turns the label back on, so when pooled cells are handed to different items on a second open, a cell that once showed a magnet keeps its price hidden. I'm having the else branch re-enable the label. The shop test should reopen the shop and check every cell in Premium_Grid: only "0002" and "0007", the magnets marked ∞ and sold out, should hide their price. A single open can't show this bug, because it depends on reuse.

On the GameInfo side, AddOrUpdate appends side stages unsorted, but IsPlayableStage stops at the first larger stage. Clearing 5003 before 5001 therefore hides 5002. I'm sorting the list only when something is actually added. Removing a record also forced NextStage to Math.Min(stageNumber, 1), which is effectively always 1. It should take the minimum against the current NextStage, so a side stage number leaves progress alone. The sync test clears 5003 then 5001 and asserts that 5002 is playable.

Tests that reuse GameInfo need a fresh instance. Clear keeps cleared side stages, so the start helper and the collection book test should both assign a new GameInfo. Otherwise side stages cleared by an earlier test would change what stamps the collection book shows.